The race tests stop short of a real race. They set up race 1 and check what race_start and retries do, but nothing plays a race through the way a player does. That means tapping the battle start button, choosing an assist count, dragging racers onto the ace and assist places, and pressing next through every battle and stage until the race is reported and the Home scene shows the result. I want a test that runs race 1 end to end on its taps and drags, with a fixed seed so it is repeatable. It should check that every battle is ranked and that the race's exp reaches the player.

Right now the racing helper's InRace waits for RaceManager to reach RacePhase. Its comment says RacePhase's init stops at its effects, because that prefab content is not available, so no race can go past setup. With the race's registered prefab in place, init now takes its rule and battle components from it and the race begins, and that comment needs updating to say so. That makes a full run possible. Driving the race through RacePhase's internals would test less than the session does, so I want the test to go through the touch screen: UnityPlayer.Player.Tap with named buttons and "from>to" drags. PlayerLoop.Step then advances frames so the clips' events fire.

Buttons and drop targets appear only when their phase and animations reach them. So I will use a small helper that retries a line every frame until UnityPlayer.Player.LastClicked is non-null, inside World.Until with a 1800-frame bound. A tap sent too early is simply tried again, and a stuck race fails at the bound instead of hanging. Race 1 has two stages of two battles. Each battle is bt_battle_start, bt_assist_num_1, RacerDrag0 onto AceRacerPos, RacerDrag1 onto AssistRacerPos, then bt_next. Each stage ends with bt_stage_next. I set UnityEngine.Random.seed to 28 after Racing.Start so the same race runs each time.

Next the test waits for HomeManager with RaceResultResultPhase. Then it pins down three things. Every g_ResultRanking[stage, battle] is in the range 1 to 5. Data.raceGetExp is positive. The player's exp equals the exp recorded before the race plus raceGetExp, which shows race_result's exp was applied. I need a supporter from Racing.Supporter(other) so an assist racer is there to be dragged.